When the hero starts running, the score countdown is never started, so a run's score never goes up. It should tick from the first stride. Tests also need each simulated game start to rebuild the run's plain singletons, so no run state leaks between tests.

At the moment, starting the run sets RiskLevelController's isStart and calls PlayHeroRun, but never calls StartCountDown on GamePlay.main. The score ticker never runs, and GetPlayScore stays at zero for the whole run. The fix is to start the countdown in HeroController at the same point the run animation begins.

In the test base, NewSession only clears PlayerSession's instance. RunTests rebuilds RiskLevelController and GameAssetPool itself, in its constructor and in Dispose. Those singletons belong to a fresh game start in any test, so I move their reset into NewSession, which clears RiskLevelController._instance directly and GameAssetPool's _instance by reflection. The score ticker is a timer thread, so it can outlive a test. RunTests' Dispose therefore pauses GamePlay.main when one exists, to stop it. The run test should wait a short real time after the hero starts and then assert that GetPlayScore is above zero.